The energy top-up panel that lets a player choose how many large and small energy items to spend is hard to follow because its local names say nothing. In the auto-fill path, the per-click add path and the setup code, values are called things like total, total1, res, result, result1, meta1 and allgender, so a reader has to trace each one to learn whether it is a large-item total, a small-item total, a remaining need or an overshoot flag. The names should say what each value means. How much gets selected, and which tips are shown, must stay exactly the same.

Today the auto-fill path works out how much energy is needed and asks GetMaxAddNormalEngery for the energy the held large items can give, storing it in total. If that exceeds needNum, large items are chosen by rounding down. Otherwise all of them are taken as total / _perNormalValue. Then GetMaxAddSmallEngery goes into total1, and res holds what the large items leave uncovered. Small items fill res, or are all taken when total1 is not greater than res. Two bools, normal and small, record whether held items of each kind are still unselected, and together they drive the tip 10 check. The logic is fine. The problem is that total against total1, and res, only make sense after reading the surrounding lines.

The per-click handler is worse. It reuses total and total1 with the same meanings, adds result and result1 for the energy already selected of each kind, and uses a flag called allgender. That flag becomes true when adding one more large or small item would push inputResult past needNum. It is cleared when a small item fits, and when it is true the ComposeView_9 tip is shown. The name allgender is unclear and does not describe that meaning, and a comment already has to explain its reset. The setup code also loads the large-item meta into meta1, right after a meta for the small item.

I'll rename the locals only. The large and small totals become normalTotal and smallTotal, and the leftover need becomes remainNeed. The per-kind selected energy becomes usedNormal and usedSmall, the overshoot flag becomes wouldExceed, and the large-item meta becomes normalMeta. I'm leaving the method names GetMaxAddNormalEngery and GetMaxAddSmallEngery, and the constant EnergyNoraml, alone despite their spelling. They are probably referenced outside this class, and renaming them would widen a readability fix into a cross-file change that still needs a look. Fields such as _useNormalNum and _perSmallValue already read well, and the normal and small bools are clear enough next to the new totals. The comment that mentions allgender by name has to follow the rename, or it will point at a variable that no longer exists.

Scoping needs care. total and total1 are declared separately in two methods, so both get renamed to the same new names in each. result and result1 live in nested blocks of the click handler. I should also confirm that none of the new names collide with an existing field or shadow one. The comparisons and arithmetic must stay character-for-character the same, including the odd spacing in expressions like normalTotal- usedNormal, so the only thing that changes is the identifiers. Another view in the project is getting the same kind of naming cleanup. That is independent and doesn't touch this class.

Because behaviour should not move at all, a test should pin down the existing results. The auto-fill case from the comments is a good one: a need of 50, 20 per large with 5 held, 5 per small with 3 held. It should pick 2 large and 2 small items and reach 50. A click test should show that when a large item would overshoot but a small one fits, the small one is added and ComposeView_9 is not shown. It should also show that when neither fits, the tip does appear.

It also matters that tip 10 still fires only when the selection did not change, no held item of either kind is left unselected, and the cap is not reached. The renamed totals feed straight into that check.